On the order screens, a stop loss or take profit can be switched on with a distance in pips that is closer than the symbol allows, or zero. Nothing warns the user, and the modify-order command can still be sent. We want a visible error explaining the minimum distance, and we want modification blocked while a protection is too close.

Today the protection view model in Controls.Base holds `_pipsValue`. `Recalculate` recomputes gross profit and the estimated price from the base price, distance and size. Nothing checks the pips against `PipsDefaultValue`, so an enabled protection closer than that still looks fine to the screen. `ModifyPendingOrderViewModel` only gates on the running command, size, expiry and entry price. I'll expose an `IsValid` that is true when the protection is off, and otherwise requires `_pipsValue` to be at least `PipsDefaultValue` and above zero. The explicit `> 0` guards the case where the default itself is zero.

Other view models (size, expiry) are moving to a shared `ValidationErrors` keyed by property name. So rather than a one-off error string, I'll set `Errors[nameof(PipsValue)]` in `Recalculate` to "Minimum distance is {PipsDefaultValue} pips", or clear it to null when valid. I'll also raise `IsValid` there so bindings refresh. The interface gains `IsValid` and the validation contract. The modify command also needs to check `_takeProfit.IsValid && _stopLoss.IsValid`. Whether that command is re-evaluated when protections change still needs a look.

Tests should cover:
- a disabled protection stays valid at any pips;
- an enabled one below the minimum sets the error and blocks modify;
- raising pips to the minimum clears the error.